The text lookup method `GetText` has a misspelled optional parameter, `defaut`, which callers see in IntelliSense and must type if they pass the fallback by name. It should be called `defaultValue` instead. A local variable in the input-prompt replacement code also has a misleading "inv" name for the closing-brace index. This is a readability cleanup: no lookup, fallback or replacement behaviour should change.

Today `GetText(name, defaut, throwExIfNotFound, raw)` uses `defaut` four ways: in the trace message (falling back to `name` when it is null), in the null check that decides between using the key and using the supplied default, in the debug message that reports the default being used, and as the value assigned when the text is not found. Further down, in the input-prompt branch, `invEndIndex` holds the position of the first "}" after `Input`, and the substring between them becomes `inputName`. The "inv" prefix suggests something unrelated to input, so I'll name it `inputEndIndex` to match `inputIndex` and `inputName`. Both are pure renames. Every use has to change together, or the build breaks.

The risk is that `defaut` is part of a public signature. Any caller that passes it as a named argument, `defaut: ...`, will stop compiling, so I still need to search the project for that. Positional callers are unaffected. I'm keeping the parameter's position, its null default and its semantics exactly as they are rather than also reworking the fallback logic, so the change stays reviewable. While I'm tidying, I'll drop the redundant parentheses around `currentData` in the ninepatch map assignment, which is also cosmetic. Any existing tests should pass unchanged. One worth having checks that a missing key returns the key when the default is null and returns the supplied default otherwise.